The language handler assigns its loaded resources to the wrong variables. The English strings file goes into a variable named for Portuguese, and the Portuguese file goes into one named for English. The list of languages still ends up in English-then-Portuguese order, so it only works by accident. The cache field's name is also misspelled. Clean this up so the code reads correctly and stays easy to maintain.

In Awake, the load of "Strings/english" is stored in ptXML and the load of "Strings/portuguese" in enXML. ptXML is then added to LanguageListXML first and enXML second. The names cancel out, so the list already holds English at index 0 and Portuguese at index 1. That means whatever indexes into LanguageListXML, probably getSystemLanguage and the language-switching code, behaves correctly today. The trap is for the next person who edits this. Trusting the variable names and adding enXML first would quietly swap the languages. So I am matching each variable to the file it loads, with enXML for english and ptXML for portuguese, and adding enXML before ptXML. The list order stays exactly as it is now. I don't want to reorder the list to follow the old names, because that would change which index means which language and could break lookups elsewhere.

I am also renaming the static field chachedStrings to cachedStrings. That means updating its declaration, its assignment and Add call in CacheAllStrings, and the ContainsKey check and lookup in Translate. The field is static but not public. Still, I should search the project for any other reference to the old name before renaming. A quick test should confirm that index 0 of LanguageListXML is the English asset and index 1 is the Portuguese one, and that Translate returns the same strings as before.